In the radio-button cells of the form editor, such as submission, application category and correction, the buttons sit at fixed positions. Long option labels run under the next button's circle, or past the edge of the cell. Each button should show its whole label and never cover the button after it.

Right now each laRadioButton is AutoSize and placed at a hard-coded x of 2 + i * 96. The step is the same no matter how long "i：text" is, so a wide label spills into the next button's circle. Nothing reacts to the group's width either. I'd rather not just widen the fixed step, because labels and cell widths vary. Instead, on the group's Layout event I sum each button's PreferredSize.Width, take what is left of group_.Width and divide it by texts_.Length to get the gap. Then I place the buttons left to right with SetBounds at their preferred width.

Dividing by the count, not count − 1, leaves a trailing share of space at the end. Clamping with Math.Max(0, …) keeps the gap from going negative when the cell is too narrow. A test should go through several such cells while editing and check two things. Each button's width is at least its PreferredSize.Width, and its Right is no greater than the next button's Left, or for the last button the group's ClientSize.Width.